The bottom menu bar setup in the shared activity base class uses misspelled local names for the home and scroll-to-top buttons, "homebutbtn" and "topmoveebotbtn". The other buttons follow a "...botbtn" pattern, so these two stand out and make the code harder to read and search. The names should be consistent, and nothing about how the buttons behave should change. The fragment-side copy of this setup has the same problem and should match.

In SetBottomMenuBar, four ImageButtons are fetched by id: BackBotBtn, HomeBtn, MenuBotBtn and TopMoveBotBtn. Each one then gets a Click handler. Home starts MainTitleActivity. The scroll-to-top button animates CommonWebView's scrollY back to 0 with an ObjectAnimator. Two of the locals are misspelled. "homebutbtn" breaks the "bot" (bottom) convention, and "topmoveebotbtn" has a doubled "e". I'm renaming them to homebotbtn and topmovebotbtn so they line up with backbotbtn and menubotbtn. This is purely a rename. The resource ids, handler bodies and lambda parameters stay as they are, and no behaviour is meant to change. I'm not touching the resource id names, such as HomeBtn lacking "Bot", because that would mean changing layouts too.

The locals are method-scoped, so the only references are the declaration and the one Click subscription for each. The fragment base class has an equivalent bottom-bar setup using CommonView.FindViewById with the same two typos, so I'm fixing it the same way to keep the two copies parallel. A test can't see local names. The useful check is that the project still compiles and that tapping home and scroll-to-top still navigates and scrolls as before.